The target search in eFPS_Target loses targets when the source looks up or down. The comment says only the horizontal angle is tested, but the source's forward direction still carries pitch. A pitched camera or weapon then measures a larger angle to a target straight ahead and drops it from the field of view. Targeting should ignore pitch entirely, while distance still counts height.

In both search methods the target direction is flattened with eVector3.ResetElevation and normalized before Vector3.Angle is taken. The source direction, though, is source.TransformDirection(Vector3.forward) used raw. So when the source pitches up or down, its forward vector tilts out of the horizontal plane. The angle to a flattened target direction grows by about the pitch, and a target dead ahead horizontally can fall outside fov (already halved). That contradicts the comment's intent that only the horizontal angle is tested.

The fix is to flatten the source direction the same way, in both methods that build sourceDirection. I'd rather not remove the flattening from the target side, because that would reintroduce elevation into the angle test. The distance check uses targetDirection, so it keeps counting height. One edge case stays open: a source pointing straight up or down flattens to near zero, and Vector3.Angle gives no meaningful result there. I'll check whether ResetElevation normalizes its result, since Vector3.Angle doesn't depend on length anyway. I'll also update the comment. A test should pitch the source about 60° while a target sits level in front within fov, and assert the target is still found.